The SelmeRo test helpers treat request IDs as integers. NewDossier, NewSigner and Save return Integer, and tests get signer IDs with arithmetic such as id + 1. Request IDs coming back from the business component are not reliably integers, and signers are not reliably consecutive, so these tests rest on assumptions the data layer does not promise. The helpers and tests should handle request IDs as the strings they really are. Signer rows should be found by their link to the dossier, not by guessing offsets, so the tests stay correct however IDs are assigned.

Right now SelmeRoData.Save casts bc.Prop("ID").Value with CInt, and NewDossier and NewSigner pass that Integer along. In the rules tests, SentDossier and ServiceRequest take or return Integer. The delete test builds signerIDs as {id + 1, id + 2}. It also builds a trigger on Absences with the ID joined into the SQL unquoted. All of this assumes numeric, sequential IDs. Once Save returns CStr of the ID, the arithmetic stops meaning anything, and an unquoted string literal in the trigger condition would either fail to parse or compare the wrong way.

In this file I change SentDossier to return String and ServiceRequest to take String. For the signers, I query Absences for rows whose RelatedRequestID is the dossier ID, ordered by HID. Ordering by HID should keep the first signer first, assuming HID follows creation order, so the test's Edit(signerIDs(0)) and the count check over three IDs still target ann and bob. I cast the FirstColumn result to Object() as the flow tests already do, and the count query takes those values as parameters directly. The trigger's old.ID comparison gets quotes around the id. That only holds if IDs never contain a quote, which seems likely for generated IDs but is worth a check. The parameterised data.Value calls need no change. CStr(id) in SentDossier becomes a no-op but does no harm.

Elsewhere, the flow tests keep a named ann signer instead of using idin - 1. The pages tests' HID helper takes a String. The test should still pin down the guard message on deleting a signer request directly. It should also check that a failed dossier delete, forced by the trigger, still removes the sent request at the service, which is what the existing assertion checks.